The demo views each keep their toolbar icon in their own collection, under names such as images, maImages, ImageNames and m_coToolStripImages. Calls to Layout.LoadTheme have also started to become ambiguous. This themes view should work with the shared view base: its icon should go where the base collects view images, and theme loading should keep working without name clashes.

Today this themes view adds its Themes.png resource to this.images as a plain Image. It calls Layout.LoadTheme from the frame and band combo handlers, using whatever Layout resolves to. The view base now holds the view icons in m_ImageList, which is protected and typed List<Bitmap>. The base also probably brings in a Layout member, since it uses chartControl.Charts[0].Layout. So the bare name Layout no longer clearly means the Cylarel.Chart.Layouts class. I switch the icon to m_ImageList and cast the result of Image.FromStream to Bitmap, which the list element type requires. The null check on the stream stays, so a missing resource still means no icon.

For LoadTheme I fully qualify the call as Cylarel.Chart.Layouts.Layout rather than renaming a member or adding an alias. That keeps the fix local. The sibling views need the same icon edit, and their LoadTheme and CopyTheme calls need the same qualification. A test should confirm that the view builds, shows its icon, and still applies the selected frame and band themes.